The input event manager hard-codes 15 as the number of finger slots. It uses that number to size its per-camera world-position arrays and to bound its scan of the finger list. If the input manager's finger capacity ever changes, these places drift apart silently. Size and scan should follow the input manager's own limit.

Today Object2DInputEventManager allocates m_oInputWorldPos[i] as a Vector3[15] for each camera up to NB_CAMERA. Its update loop then walks nIndex from 0 to below 15, reading InputManager.FingersList[nIndex]. The literal 15 only stands for the capacity of the finger list, but nothing ties it to that list. If FingersList grows, fingers past slot 14 are ignored. If it shrinks, the loop probably indexes past its end. I will use InputManager.I_MAX_SIMULTANIOUS_TOUCHE for both the allocation and the loop bound, so the arrays and the scan both follow the input manager's declared limit. Reading FingersList.Length would also work for the loop, but the allocation happens in the constructor, and a named constant keeps the two consistent.

The same literal appears in several loops in Object2DInputEvent, and they should change together. A separate 15 is used for task groups in MonsterJobInfo, TaskItem and CharacterConfigurator. That one means something else and should be tied to TaskManager.m_icNbTaskGroup, not the touch constant. A test should check that each camera's array length equals the touch constant, and that a finger in the last slot is processed.